The validation methods use an unclear variable name, `jalvonor`, for the string that collects validator messages. Readers can't tell what it holds. It should get a plain, descriptive name, consistent across the block aggregation link wrapper and the entity classes with the same pattern.

In the block aggregation link wrapper, when ValidationMethod is set, the code walks GetInvocationList. It calls each Func<RiaSession, BlockAggregationLink, string> with RiaSession and this. It appends each result to `jalvonor`, putting Environment.NewLine before it only when the string is already non-empty, and returns the joined text. The logic is sound; only the name hides what the variable is. The comment that describes the joining also refers to `jalvonor`, so it needs the new name too.

I'll rename it to `msg`, a short word that fits the existing comments about collecting messages. Where the name already has a prefix, as in `errorJalvonor` or `validationJalvonor`, I'll keep the prefix and write `errorMsg` or `validationMsg`. The same pattern appears in many entity Validate methods that throw ValidationFailure. I'll rename those in the same sweep so the codebase stays uniform, and probably search for any remaining occurrences. This is purely a rename, so behaviour must not change. Existing validation tests should still pass unchanged, including the joining of two messages with a newline.